The transaction entry form no longer builds. Its code still uses the old names for the form mode, the ledger balance display mode and the event log type, but those enums now spell their members differently. The code-behind also declares the designer's controls and the components container a second time, so the compiler reports duplicate members. Sibling transaction forms have the same two problems. I want this form to compile against the current enums and to declare each field only once. Its behaviour must stay the same: the view-only shortcuts, the close confirmation, the hidden ledger balance columns and the error logging.

Today the form keeps its mode in `_fmCurrentFormMode`. The constructor sets it to `FormMode.View`. The key handler lets Escape, navigation, find and reprint work only in that mode. The closing handler asks "Are you sure to close the form without saving changes?" only when the user closes a browsing form that has the alert box checked and is not in that mode. The setup code hides the balance column in `rcmbLedger`, and column 2 in `rcmbPartyLedger`, unless `_lbdmLedgerBalance` is `LedgerBalanceDisplayMode.Disable`. Three catch blocks log through `Program.LogEvent` with `REventType.Error`. None of these member names resolve any more, which suggests the enum definitions now use different spellings.

The matching members appear to be `FormMode.ReadRecord`, `LedgerBalanceDisplayMode.NoDisplay` and `REventType.iTError`. The neighbouring forms are being moved onto the same names, with `FormMode.FormView` becoming `ReadRecord` and `REventType.Fatal` becoming `iTError`. That shows `ReadRecord` is the project-wide name for the browsing state. I will not add aliases or old-name members to the enums. Other forms already target the new names, and two spellings for one state would invite drift. I will rename each use in place and keep every condition the same: the comparisons stay `==` or `!=` exactly as they are now. The nearby comments still say "View" and "Disable", and they still describe the right states.

The second build error is the block of control fields under "Designer Fields". It covers the header panel, buttons, the grid and its columns, combos, labels, the tooltip, the background workers and the `preferenceChangeNotifier`. These are almost certainly declared again in the designer partial, which is where `InitializeComponent` assigns them, so the compiler sees each one twice. I will remove the whole list from this file but leave `components` in place. The other forms apply the same cleanup to their duplicated state and control fields. I still need to confirm that every removed name, down to `label1` through `label6` and the `col*` grid columns, really exists in the designer file. If one does not, removing it here would turn a duplicate-member error into an undefined-member error.

There is one edge case to check. `REventType.iTError` is an odd name, and it is unclear what it means. I should read the enum and make sure it is the ordinary error category and not something that sends these messages elsewhere. The catch that logs only `ex.InnerException.Message` must keep its guard against a null inner exception. I also need to confirm that `ReadRecord` really is the state the form is in while browsing. Otherwise the navigation shortcuts would go dead and the close prompt would appear at the wrong time.

Beyond this file, the other forms in the same namespace need the same renames and the same field deduplication. The compiler should find any leftover reference to `View`, `FormView`, `Disable`, `Error`, `Fatal` or `CreditParty`. Any shared helpers that switch on these enums deserve a grep as well.

A test should check that a newly built form reports `ReadRecord`. Arrow and Escape navigation should work in that mode and do nothing while adding or editing. Closing a browsing form with the alert checked should prompt only outside `ReadRecord`, and never in single-document mode. The ledger combos should hide their balance columns exactly when the display mode is not `NoDisplay`. Finally, a forced startup failure should write one log entry with the error event type.